The every-window test still skips WndBigDipperBagView and WndBigDipperView, so the constellation windows never get opened in the sweep. The bag window only opens from a button on the constellation window, and nothing in the window recipes does that click. Both windows should open and be checked like the rest.

WindowRecipes maps window names to setup actions that get a window into a state where it can open. The constellation windows have no such entry, which is probably why both sit on the skip list in EveryWindowTests. The bag view is not a window I can show directly. It comes from BigDipperSubEquipView's bag button, which lives on WndBigDipperView. The constellation window picks its first constellation by itself when it opens.

So the recipe should make the parent view visible and wait up to 3 seconds for its game object to be active in the hierarchy. Then it clicks equipview/btnBag and hides the parent again, so only the bag window is left to check. Clicking through the real button is better than calling the bag view directly, because it uses the same path a player does. I also need to take both names off the skip list. A new battle-jobs test covers the sibling btnAdd flow on the same window.